The synchronous client sends its request in the wrong order. It writes the JSON body first and the 4-byte length after it, while the reply comes back with the length first, so the request framing does not match the reply's. The client also never closes its sockets, whether the exchange succeeds or fails, so every request leaks a connection. Requests should be framed length-first, and each socket should be closed once its exchange is over.

In `Connect`, the socket is created inside the try block as a local, connects to port 5017, then sends `msg` followed by `bytes`. The comment there even states that the length goes after the body. That does not match how the reply is read, where the length comes first. So the fix is to send `bytes` before `msg` and change the comment to say the length leads, in BitConverter's machine byte order like the reply's. I keep that byte order and do not switch to network order, because that would also need the reply side and the server to change. The method never closes `sender` on any path. Only `SocketException` is caught, and other exceptions are meant to reach the caller. So I move the declaration out to a null-initialised local before the try and close it in a `finally`, which covers the success return, the swallowed socket error and anything that propagates. The null check handles a failure before the socket exists, for example in `PrefetchSocketPolicy`.

The second method further down has an inner try with `SocketException` and general catches but no close. There I add a `finally` that closes `sender`. That inner try probably only runs once `sender` has been assigned, but I still need to check this. The asynchronous client gets similar cleanup in its own code. A test should check that the first four bytes the server receives are the length, and that the connection is closed after both a normal exchange and a failed one.